The test helper cannot yet drive the main window. Each UI test runs on its own new STA thread. Once one test has created forms, later tests seem to lose their UI synchronization context, so asynchronous validation results and dialogs stop arriving on the thread that waits for them. The main window also keeps its buttons on tab pages, and clicking a button on a tab that is not in front does nothing. I want the main-window tests (single address, list file, MX records) to run one after another in one session and pass. They need to click any named button the way a user would.

Right now `Ui.Run` starts a fresh STA thread for every test. On that thread it points `XDG_CONFIG_HOME` at a new temp directory and builds a `Ui`. It starts a 50 ms `System.Windows.Forms.Timer` that answers queued dialogs, runs the test, and captures any exception. It then disposes every open form, and the caller joins the thread and rethrows the failure. That works for dialog-only tests. It breaks as soon as several tests create real forms whose background work posts back through the WinForms synchronization context. That context is probably bound to the first thread that created a form, and that thread has already ended. Later tests then never see their callbacks, so `NextMessage` waits forever or fails.

Making each test thread more independent does not fix this, because the binding is process-wide. The fix is to have only one UI thread, created once and kept alive for the whole run. I'll start a background STA thread from a static initializer. It consumes a `BlockingCollection<Action>`, and `Run` enqueues the same body as before. The per-test setup stays unchanged: the fresh config directory, the timer, the exception capture and the form disposal. Instead of `Join`, the caller waits on a `ManualResetEventSlim` that the action sets when it finishes, and then rethrows the failure with `ExceptionDispatchInfo`. Making the thread a background thread means it never keeps the test host alive. Because the collection is consumed in order, tests that share the thread also run strictly one at a time. Disposing all open forms at the end of each action stays essential, since nothing else clears them between tests now.

The second problem is clicking. `PerformClick` probably only fires when the control can be selected, and a button on a hidden tab page cannot be. I'll add a `Click(form, buttonName)` helper. It finds the button through the existing `Field` reflection helper and walks up its parents. Wherever it meets a `TabPage`, it makes that page the selected tab of its owning `TabControl`. Then it calls `PerformClick`. Walking every ancestor handles nested tab controls too.

Other things move with this. The servers fixture must find `MailServer.exe` by absolute path, because the test runner's base directory lacks a trailing separator. Startup failures there should also dispose the processes already started. The new `MainTests` class uses `Ui.Click` and shares the "Servers" collection, so the tests run serially anyway.

The tests should pin down that several main-window tests in a row all get their completion messages. Examples are the single-address levels, the list file summary of 5 processed and 2 passed, and the MX ordering. Clicking `btnValidateFile` must work while another tab is in front. A failing assertion inside `Run` must still surface on the calling thread. The shared UI thread must not hang the next test afterwards.